When loading the purity value for a type 0 item in the item-title editor fails, the failure is silently ignored and the purity box keeps whatever value was there before. The user should see the error, and no stale purity value should be left behind.

Right now, when the item's type code from _a_C_Kardex_db()._a_G_GetTypeCode is 0, I enable _o_TxTAyar and assign _a_P_Ayar from _a_C_Tala_db()._a_G_GetAyarKala. Any exception lands in an empty catch. The user gets no sign that the load failed, and the purity box can still show the previous item's value while the code and name already belong to the new item. Someone could save that wrong purity without knowing.

I'll catch Exception, clear _o_TxTAyar.Text, and show ex.Message in a MessageBox. I'm not rethrowing, because this runs while the row data is being loaded, and a crash there is worse than a visible error plus an empty field. I leave the box enabled so the user can type the value in. I also update the comment above the branch to say the box is cleared instead of kept. A test should force _a_G_GetAyarKala to throw for a type 0 item, then check that the box is empty and the message appears. It should also check that the success path and the non-zero type branch behave as before.